The text-outline component is hard to read and maintain. Its helpers have names that say nothing, such as AextString. Its locals are single letters or odd words (f, at, ch, im, bs, souhou). Each condition is first copied into a throwaway bool. The scheduled-solution callback shares the name of the inherited OnPingDocument, so it is easy to confuse the two. I want the names to say what the code does and the needless temporaries gone. The component's behaviour must stay exactly the same, since existing definitions depend on its outputs.

Today SolveInstance collects TextObjects from block instances and hands them to Explode. When outline is true, Explode calls AextString with true to get a bounding rectangle plus transformed outline curves. When only bounds_ is on, it calls AextString with false for the rectangle alone. When only outline_ is on, it explodes the TextEntity directly. The code works, but almost every branch first stores its condition in a local (t, r, f, f2, t2) and then tests that local. The rectangle helper builds a BoundingBox named souhou from five locals named f, at, ch, im and bs plus x.Max. None of these names tells a reader what the value is.

The helper name AextString means nothing. What it actually returns is the text's bounding rectangle on the text plane, so I will call it GetTextRectangle. The comments that mention it by name must change with it: one in SolveInstance explains why outlines take that path only when bounds are on, and one in Explode mentions the plane reset. Otherwise those comments point at a method that no longer exists. The callback passed to ScheduleSolution is a private OnPingDocument(GH_Document b). That is an overload of the inherited OnPingDocument(), which takes no argument and returns the document. The sibling camera component calls base.OnPingDocument() for exactly that purpose, so two unrelated methods share one name. I will rename the callback OnScheduledSolution, rename its parameter to doc, and update the delegate construction.

I could pull the bounds/outline branching in Explode into a different structure. I won't, because that is a behaviour risk rather than a readability fix. The branch order carries meaning: the curve tree can have fewer branches than there are planes, boxes are filled only when bounds are on, and outline only ever reaches Explode as true when bounds_ is also true. So I will keep the if/else shape exactly and only inline the conditions. The null-or-empty check stays short-circuited: the old code already skipped texts.Count() when texts was null, and an inline `||` does the same. For the same reason I will keep the interval reads of box.X, box.Y and box.Z as they are and give them descriptive names (minX through maxY, textBox). Collapsing that sequence into one expression would be a larger edit than this needs.

Two small simplifications go along with it. The help-description getter can return Description + HelpTexts[9] directly. LookupString casts the result of StringTable.Default.GetString to string. I need to confirm that GetString already returns string before I drop the cast; if it returns object, the build breaks. Nothing else about the string tables changes.

The neighbouring components are getting the same treatment. The camera-plane component gets clearer names and Point3d.Origin. The block baker gets matched-tree variable names. BifocalsPlus renames a list that was oddly named CommunityToolkitComponent. I should check that no other file calls AextString or the old callback name. Both are private, so probably nothing outside this class references them.

A test should fix the outputs before and after the change for each combination of bounds_ and outline_. With both on, the outputs are rectangles plus a curve branch per text. With bounds only, the outputs are rectangles and no curve branches. With outline only, the curve branches come from the raw explode and there are no boxes. Null or empty input to Explode should return null. For the rectangle, a text whose box spans X 0..12 and Y 0..3 should give a 12 by 3 rectangle at the text origin, as the comment describes. Finally, while the component sits in a document, it should still schedule a re-solve that expires it without recomputing immediately.